The AUD audio decoder picks formats by the bare numbers 1, 2 and 3, so a reader has to guess that these mean 8-bit linear PCM, 8-bit mu-law and 16-bit linear PCM. Format checks should name the audio types they mean, and decoding must produce exactly the same samples as now.

Today the reader sizes AudioData from the byte AudioFormat: one slot per payload byte, or half as many when the format is 3, with an odd last byte left out. It then switches on 1, 2 and 3. Format 1 widens each unsigned byte, format 2 goes through MuLawToLinear, format 3 reads little-endian Int16 values, and any other value leaves the slots zero. The numbers carry no meaning on their own. Other readers in the project are also dropping magic numbers in favour of named values, such as entry sizes and the APP0 marker. So I will compare against the members of the AudioType enum in BradeNix.EventFile.EnumTypes, cast to byte, and add the using for that namespace. A comment alone would leave the numbers in the code.

The cast keeps the switch on a byte field and the case labels constant. I still need to check that LinearPCM8, MuLaw8 and LinearPCM16 are really 1, 2 and 3 and that the enum fits in a byte. A test should feed a small payload in each of the three formats, plus one unknown format, and check the slot count, including an odd-length format-3 payload, and the sample values, so that nothing changes.